The group-line record wrapper has had its public members reorganised, and other callers already use the new set. This file still calls the old setters and getters when it builds item-group lines from an order and copies their values into the request model. It now fails to build against the wrapper. The order-to-request code needs to follow the wrapper's current members so that it compiles again. Group amounts, per-line tax codes, rate percents, print-in-group flags, manually-closed state and line ids must still reach the same model keys as before.

Today, for each group item in the order, the code creates a LineItemRecord and marks it with line type 5. It gives it the order's group key and loads it from the item title. It then copies the group amount into "itemamount#". For each sub-line it fills "itemtaxcode#", "itemratepercent#" and "itemIsGetPrintItemsInGroup#", and it reads a manually-closed value, which is compared with 0 to write "NotSet". A second place builds the same kind of group line for any item whose range is non-empty and adds it to a list. A third place reads each record's line id and treats "-1" as a new line to add. All of these go through members such as SetLineType, SetGroupKey, LoadLine, GetAmount, GetLineTaxCode, GetLineRatePercent, IsPrintItemsInGroup, GetLineManuallyClosed and GetRecordLineId. The wrapper no longer exposes those.

The cause is the reshaped API of the wrapper, not a logic change here. The callers elsewhere that are already updated show the mapping I should follow. The type marker goes through SetIndex, the key or version through SetHeader, and the loaded text through SetSummary. The group amount comes from GetCaption, the per-line tax code from GetItemGroup, and the rate percent from GetItemIcon. I keep the same three-step build sequence and the same model keys. That way the only difference is which member name is called, and I don't touch surrounding flow such as the rowPerItem branch or the "-1" check.

Some of the new names do not obviously describe the value they return. Examples are GetItemIcon for a rate percent, GetItemWidth for the manually-closed state, IsReady for the print-in-group flag and GetNote for the line id. I can't judge them by name alone, so I need to check in the wrapper that each one returns what the old member did. The manually-closed value has to stay numeric for the comparison with 0 to compile and mean the same thing. The line id still has to be a string that can equal "-1". Other sub-line getters such as GetLineOther1, GetLineDescription, GetLineTaxCodeId and GetLineClass stay in this file as they are. They probably still exist on the wrapper, but that needs a look, along with any remaining callers outside this file.

A test should build an order with one group item, run it through both the model-filling path and the line-update path, and assert the model values. "itemamount#", "itemtaxcode#", "itemratepercent#", "itemIsGetPrintItemsInGroup#" and "itemmanuallyclosed#" should carry the same values as before. A line with id "-1" should still be treated as a new addition.